The form model's JSON type filter exists twice. The composer's private copy and the workflow service's copy have already drifted apart. The composer's copy rejects enums, nullables, decimals, dates and GUIDs in $type names, so forms using them fail to load there. I want one shared filter that callers can extend with their own model assemblies.

Today the composer keeps a private nested binder. It lets $type name arrays of allowed types, System.Collections.Generic generics whose arguments are allowed, primitives, strings, and types from FormModel's assembly. The service's copy also allows enums, decimal, DateTime, Guid and Nullable<>, and it checks five assemblies. Patching the composer's copy to match would keep two copies that drift again. So I am making the binder a public class in Talberen.Composer. It uses the service's rules and takes extra assemblies as params on top of FormModel's own assembly.

Because the params list can be empty, the composer's existing parameterless use should still compile. The service will pass DataConnection's assembly and drop its nested class. I still need to confirm that FormElement, ComposerFormView and FormDataSchema live in one of those two assemblies.

Tests should check that enums, nullables and the other simple values are accepted. A type from an assembly not in the list should be rejected, and so should a collection whose argument is not allowed. A type from an assembly the caller adds should be accepted.